Registers misbehave in three ways. The write packet from CreatePack always targets the first address of MemField, even when the register's index selects another one, so writes go to the wrong place. Setting DataInt on a register built with the name-only constructor throws, because it has no fields. And any field that covers bit 31 breaks both ways: unpacking a value above int.MaxValue throws OverflowException, and packing such a field throws too. Packets should use the register's selected address, name-only registers should accept data, and full 32-bit layouts should round-trip.

Today the Address getter returns MemField[_index], but CreatePack ignores it and writes MemField.Start into the packet. The comment on Address even says so, so the index only changes what Address reports, not where the write goes. The fix is for CreatePack to assign Address, so the packet and the property cannot disagree. The comment on Address then says that packets use this address. Address still indexes MemField, so the name-only constructor, which leaves MemField null, still throws in Address and CreatePack, and its summary should say only that.

The unpacking loop, which is probably the DataInt setter given the constructor's summary, iterates PropertyFields directly and fails when it is null. Treating a null collection as empty lets a bare register hold data with nothing to split out. Within that loop, propValue is a uint, and Convert.ToInt32 throws once bit 31 is set. I want the same 32 bits stored in the int Data, so I use an unchecked cast instead of a checked conversion. A field covering the top bit then reads as a negative int, which is the expected consequence of keeping Data an int.

_updateValue has the mirror problem. It builds the mask and the sum as int, so a field reaching bit 31 makes the sum negative and a later conversion throws. The existing comment already points at the mismatch with the uint mask used when unpacking. Making the mask and the accumulator uint, and casting the field's int Data to uint unchecked before masking, gives exactly the same bit pattern that unpacking reads back. The shift, the masking that drops bits outside the field width, and the adding instead of OR-ing all behave the same on unsigned values. Whatever consumes i after the loop still needs a look, to confirm that it now takes a uint without another checked narrowing.

Tests should pin down several cases. A register with a non-zero index must produce a packet whose Address equals MemField at that index rather than MemField.Start. Setting DataInt on a name-only register must not throw. A layout whose last field covers bit 31 must round-trip a value with the top bit set: unpacking gives the field the matching negative int, and packing gives back the original unsigned word. A value of Data wider than its field must still be truncated to the field width when packed.